The "Please wait" progress dialog cannot be closed by the user while its worker is still running. If the work stalls, the user is stuck behind a modal window, and scripted runs can hang too. The dialog should close whenever it is asked to.

Today FormProgress hooks FormClosing to FormProgress_FormClosing. That handler cancels any close whose CloseReason is UserClosing as long as bExit is not set. Alt+F4 and the title-bar close are refused until the worker finishes and timerExit closes the form. A programmatic Close() from outside probably also reports UserClosing. If so, the scripted test user's close of a form left open past its 40 s deadline would be cancelled as well, and that test would hang rather than fail. I could narrow the condition or ask the user for confirmation. But a guard that blocks every user close while the worker runs works against both goals, so I'm dropping the handler and its registration in InitializeComponent.

The normal path stays as it is: the tick handler that stops timerExit and calls Close() is left alone. Closing early leaves the worker running, so whoever shows this dialog still needs a look to make sure it copes with a result that arrives after the form is gone. A test should pin down that a close request on the progress form while work is pending actually closes it.